The facade methods for doctor information, in the BusinessFacade.His.Common namespace, keep their DoctorInfoRules instance in a local variable named "users". The same misleading name appears across sibling facades such as those for data privileges, EPad types and diplomas. The object is a rules component, not a collection of users, so anyone reading or maintaining these methods can easily misjudge what is being called. I want the local variable in every method of the doctor-info facade renamed so that it clearly means a rules object. The behaviour, the signatures and the exception handling must stay exactly the same.

Each method in this facade opens a try block. Inside it, the method creates a new DoctorInfoRules and calls one method on it: insertEntity (in both its single-argument and its usersData/doctorInfoData form), updateEntity, deleteEntity, FindByPrimaryKey (for both strKeyValue and KeyValue) or FindByUserID. The result is returned or discarded, and the catch converts any exception. The local is always called "users". That name looks copied from a user-related facade template and no longer matches the type. It is worst in the insertEntity overload that also takes a parameter named usersData, where "users" and "usersData" sit side by side and suggest a relationship that does not exist.

I am choosing to rename the local to "rules" in place and not to restructure anything else. I could hoist the rules object into a field, or move its construction ahead of the try as the diploma facade does in GetDiploma and FindAll. Both would change behaviour. A shared field changes lifetime and concurrency assumptions. Constructing outside the try means constructor failures escape unwrapped, as the comments in the diploma facade point out. A pure rename keeps every constructor call inside its try, so exceptions are caught exactly as before. I am also leaving the existing spacing quirks alone, such as "return  rules" and "Exception  exc", so the change stays focused.

The same rename is being applied to the sibling facades for DataPrivRules, EPadTypeRules and DiplomaRules, so the naming is consistent across the namespace. Because the variable is local to each method, nothing outside these bodies refers to it, and no caller needs updating. No new test is needed. The existing tests covering insert, update, delete and the lookups should still pass, and the code should compile with the same public surface.